Several server replies are ignored or handled only partly, and the network receiver repeats itself in ways that are starting to drift apart. RANK_CHANGE does nothing, so the player's own places in the damage ladder and the survivor trial go stale. The VIVO order reply and the TalkingData charge-success reply are empty, so neither the channel payment nor the analytics hear about them. A refused peak-arena entry is stored as if it were good, and a good one doesn't update an arena screen that is already open. The unused equipment-awakening screen and several cached replies nobody reads should go.

Today every weapon handler (strengthen, rank-up, raise-up, awaken) and every retinue handler (rank-up, star-up, level-up, awaken) starts with the same two lines that show the error for a non-zero result. Each then calls ApplyWeaponChange or ApplyRetinueChange, which check the result again and return early. Moving the error display into those two methods puts it in one place. Each of those handlers calls its Apply method exactly once, so a refusal still shows one message. The awaken handlers go on to look up the weapon or retinue again, but they guard on result == 0 themselves and show nothing extra.

The same copy-and-paste shows up in three other spots. The boss-stage lookup (big stage ID from StageConfigManager, then bossIroIroInfo.GetInfo twice) is written out in the boss battle result, the sweep result and the buy-attempts reply. Copying the four belief fields from a C_BeliefGoResult appears in both the single throw and the travel loop. The refresh of the gear pick list and the leading screen appears after equip and after extra equip. I'll give each its own small private helper. For equip, the leading panel currently gets the local player, but that is the same object as GameData.Instance.playerInfo, so reading it from GameData inside the helper behaves the same. In the belief-go handler the `result == 0` test under `belief != null` repeats the early return just above it, so I can drop it.

The empty handlers need real bodies. RANK_CHANGE should store the rank on the player: type 1 is the damage ladder and type 7 is the survivor trial, matching how their rank lists number them. Every other type stays ignored, as it is now. The TalkingData charge-success reply should pass its orderID to TDGAVirtualCurrency.OnChargeSuccess. The VIVO create-order reply should hand its two strings, the order number and access key, to ChannelVIVO.PurchaseGoods. I'll keep both as plain hand-offs and add no logic of my own around them.

PA_ENTER currently writes the response into GameData even when it is a refusal, and the arena screen later reads arena info from it. A refused entry should show its error and leave the stored response alone. A good entry should also call ApplyInfo on peakArenaPanel when the UI is already in PeakArenaState, so an open screen picks up the new data.

The cleanup part: the awakening detail screen can't be opened from anywhere, so it goes from UIMain, along with its EquipmentAwakeState case, the refresh call in the weapon-awaken handler and its test. The SevenDayTargetState case goes too, and GetHelp stops building screens from prefabs and returns the scene's screen. I still need to check that no other state depends on that lazy loading. The GameData fields playerDetailResponse, vitalityInfo, achievementInfo and the weekly, daily and once gifts are written by their handlers but are probably never read, so the fields and their assignments go. The daily-task test's assertion on GameData.Instance.vitalityInfo has to go with them; the on-screen checks in that test stay.

Tests should pin down four things. A non-zero weapon or retinue result shows exactly one error and changes nothing. RANK_CHANGE types 1 and 7 update damageLadderRank and survivorTrialRank, and other types leave both unchanged. A refused PA_ENTER keeps the earlier enterPeakArenaResponse, while a good one stores the new one and redraws the open arena panel. Boss battle, sweep and buy still update the right stage's times, stars and buyTimes through the shared lookup.